The doc comments in the in-flight actions code still point at section numbers of a spec document, for example "(Inflight.md §3.1)" and "(Inflight.md §4.3)". The client options have the same problem with "§10.29.1", "§11.37" and so on. These references have drifted, or they mean nothing to a reader who does not have that document open. They also clutter the tooltips. Each summary should say what the member does and nothing more. No behaviour, identifiers or action id strings should change.

The summaries on MidFlightActions label each constant except SignOff, and each builder, with a spec pointer. The seatbelt toggle (SignOn) carries Inflight.md §3.1. Drinks and Meal carry §5.1. Turbulence carries §3.2. Descent carries §4.3. ClientMessageId carries §3.3 and LateCall carries §3.4. The class summary cites §3 and Cabin cites §2.2. The methods Sign, Service, Call, DescentCall and LateCallStatus repeat the same citations. Only XML documentation carries these tags. The string values ("sign-on", "serve-drinks", "announce", "call-descent", "client-message", "late-call") and the method bodies never refer to them.

These numbers are a maintenance burden. Nothing checks them against the document, so they go stale as soon as the spec is renumbered. A reader in an IDE tooltip also gets a reference they cannot follow. The prose around each tag already says what the member is: "The seatbelt-sign toggle", "The descent call". So the tag adds nothing useful.

I considered two other routes: correcting the numbers, or turning them into links. Both keep a second source of truth that has to be kept in sync, and links would mean inventing a location for the document. I am dropping the parenthetical pointers entirely and leaving the descriptive text as it is. Some summaries carry extra meaning after the citation. Service's is ": idle, under way, done". DescentCall's is ": counted at the landing". LateCallStatus explains that the card is offered once airborne and is null when there is no late card. I keep every one of those tails and remove only the parenthetical, so no explanation is lost.

This is one sweep across several files. ClientLivesOptions has the same kind of pointers on its switches, such as LifeEventsOn, DriftOn, IntentOn, ProjectsOn and AgendaOn. Its class summary ran a chain of §-references together, so that sentence needs rewording rather than a plain deletion. The AgendaOn summary uses "§11.34 day agenda" inline, and it should read "the day agenda". Other files that cite the spec the same way probably need the same treatment. A search for "§" and "Inflight.md" across the project will show what is left. Inline code comments that quote section numbers should get a look too, not just the XML summaries.

There are edge cases in the rewording. Where a citation sat mid-sentence, the punctuation must still read cleanly afterwards. An example is "One service's row (Inflight.md §2.2): idle…", which becomes "One service's row: idle…". The line breaks in multi-line summaries also need care. In LateCallStatus the wrapped "offered here / once the aircraft is airborne" must stay grammatical. I must not touch the constant values, since they are probably matched by handlers or the UI elsewhere.

Nothing observable changes, so no new behaviour test is needed. The existing tests should pass unchanged, and the action ids should still equal their current literals. Tests that pin those strings already guard against accidental edits. The build should also produce documentation without new warnings from malformed XML.